The example game scene assembles, but several screens misbehave once it runs. Where a store spawns a pack, the world position is wrong because the screens' canvas does not map to the camera's view. The stores sit mid-screen. The recipe list has no working scroller. The catalogue book and the dialog windows are visible from the start, and the book has no way to show or hide. The explore panel's AP cost and current AP are always on show. Card slots carry scrollers of their own, and some scene sequences are left unset. The scene should start in a sensible state and be playable end to end.

Today the builder adds a bare Canvas for the screens, with no camera and unit scale. The game reads world positions of its pages, for example where a store spawns a pack, so those positions have nothing to do with the hub's view. I plan to give the canvas the scene camera as its worldCamera. I will also scale it by 2 × orthographicSize / Screen.height, so one canvas pixel equals the world height of one screen pixel. The render mode still needs a look, to confirm the scale actually takes effect. With that mapping, placing the stores row at a y of 150 − Screen.height/2 puts it along the bottom of the screen.

The recipe entry is created and auto-wired, but nothing gives it a scroller. Its list is meant to scroll in the book's m_recipeScrollRect, and the scroller sizes its rows from the first entry. I will add a ScrollToSelection on the scroll rect's object. The entries container becomes the content and the rect itself the viewport. The scroller gets the scroll rect, content, viewport and a GridLayoutGroup on the entries, and the entry's m_scroller points at it. This has to happen before AutoWire runs, so the explicit reference wins.

Card slots show the reverse problem. When a slot ends up owning a scroller that is a child of its own transform, I destroy that child and null m_scroller, because the list's screen is supposed to hand one over through SetScroller. I only do this when the scroller's parent is the slot's transform, which keeps any scroller wired elsewhere. The same late pass gives every ExecuteInOrderAnim whose m_executeArray is still null an empty array, since a sequence with no steps should be an empty list and probably not null.

The book is visible at start and nothing fades it. I want it to show and hide only through its sequences, m_openAnim, m_openOnMedals, m_closeAnim and m_closeOnMedals. I will build one fade animation on the book that fades its page along with it, start both the book's and the page's CanvasGroup at alpha 0, and give each sequence a single step that plays entry or leave. Building the step needs the private nested WaitAndExecute type, set up through reflection, so I am writing a public Sequence helper that also covers the empty case. The fade also needs MenuScene.Fade, which has to become public. The dialog windows only need their m_canvasGroup alpha set to 0, since a dialog shows them when it starts.

In the explore panel, the AP texts and icon move under m_apGroup and the explore button moves under its group. The button group, return button, backpack parts and AP group then go under m_prtALL, so that one object shows and hides the lot. The AP group starts inactive, because it only matters while an exploration is being prepared. Reparenting uses worldPositionStays false, so local layout is kept.

Tests should pin down several things. The canvas scale and worldCamera must match the camera. No CardSlot may keep a child scroller. No ExecuteInOrderAnim may have a null array. The recipe entry's scroller must point at the book's scroll rect. The book, its page and the dialogs must start at alpha 0, and the AP group must start inactive. As a runtime check, dragging a card onto a store page should land on that store, which the host's new drag-onto-UI command can exercise.